The animated life bar in gameplay sometimes stops short of the real life value or behaves erratically. This happens when life changes several times in quick succession, or when the value is not near zero. The displayed bar should always ease smoothly to and settle on the current target life.

When the life value is set, targetValue is updated and, if the object is active in the hierarchy, a new SmoothLife coroutine is started. Nothing stops an earlier one, so overlapping coroutines can each write SetRealValor and fight over the displayed value. In the easing branch, the loop lerps realValor toward targetValue by speed * Time.deltaTime and exits when diff < 0.05f. That compares the eased value itself with 0.05, not its distance to the target. For any target above 0.05 the loop only exits when diff is near zero. Decreasing toward a small target, it breaks early, even before reaching the target.

I'll call StopAllCoroutines before starting SmoothLife, so only the latest target drives the bar. I'll also change the exit test to Mathf.Abs(targetValue - diff) < 0.05f, which works in both directions. I should check whether this MonoBehaviour runs any other coroutine that StopAllCoroutines would kill, and probably snap to the exact target when the loop ends. A test should set two values back to back and check that the bar settles within 0.05 of the last one, both rising and falling.